When the source image has a DPI other than 96, the gradation result comes out scaled against the frame instead of matching pixel for pixel. The output should line up exactly with the source at any source DPI, so high-DPI images process correctly.

Right now the RenderTargetBitmap is created with the source's pixel size and pixel format, but it takes its DPI from g_before.DpiX and g_before.DpiY. The DrawingVisual is drawn in WPF device-independent units. A render target at a DPI other than 96 scales that content, so one unit no longer equals one pixel. The rendered image then ends up larger or smaller than the frame. Its bytes are copied into the buffer behind bitmaplock.Scan0, whose size is image.Width * image.Height * 4, and scaled content there lands in the wrong pixels.

I could scale the drawing by dpi/96 to make up for it, but that adds a transform for no gain. Fixing the target at 96 DPI keeps one unit equal to one pixel whatever DPI the source carries, and leaves the size and Pbgra32 format alone. The comment needs to say this. Another gradation path builds its RenderTargetBitmap from graphics.DpiX and graphics.DpiY in the same way and needs the same fix. A test should run a source saved at a non-96 DPI, such as 144, through both paths and check that the output pixels line up with the input, including at the edges.